Drawing code leaks GDI handles. Each time a text-style object's color, style or size is changed, or it switches between the symbol font and the normal font, a new brush or font is created and the old one is just dropped. The object's dispose path also fails if the brush or font was never set. Separately, loading a tooltip XML file leaves the file stream open when reading throws. In long sessions this exhausts GDI resources and leaves files locked. Old resources should be released when replaced, and the file closed in all cases.

Right now the `color` setter builds a new `SolidBrush` on every assignment and overwrites `brush` without disposing the previous one. The `style` and `size` setters, `UseSymbol` and `UseAnsi` each build a new `Font` from the current `aFont` and overwrite it, so the old font handle lives until finalization. In a rendering loop that changes these often, GDI objects pile up. The dispose method calls `brush.Dispose()` and `aFont.Dispose()` without checks, so it throws a null reference if either was never assigned.

In each font-replacing member I plan to keep the current font in a local, build the new one from that local's Name, Size or Style, assign it, and only then dispose the old one. Disposing first would break, because the new font reads properties from the old one. In the color setter I dispose the existing brush if it is not null before making the new one. In dispose I add null guards. I am not adding a using-block pattern here, because these objects are long-lived fields, not short-lived locals. One edge case still needs a look: if the same `Font` instance is shared with something else, such as `mb.mbFont`, disposing it here would break that owner. As far as I can tell `aFont` always holds a font this class created itself.

In the tooltip loader, the `FileStream` is opened, and `reader.Close()` only runs on the success path. I will wrap the body after the open in try/finally and close `fs` in the finally. Closing it after the reader has already closed it is harmless. A test should change color, style and size many times and check that the GDI handle count stays flat. It should dispose an object whose brush was never set without an exception. It should also load a malformed XML and confirm that the file can be opened again afterwards.